In the service implementation, three query methods each store the awaited DAO result in a local variable such as `elements` or `total` and then return that variable on the next line. This is pure noise. I want each method to return the awaited call directly, with no change in behaviour, so the methods read more cleanly.

Two select methods and one count method each follow the same pattern inside a try block. They build a `Specification<TEntity>` from the filter and await `dao.SelectAsync` (or `dao.CountAsync`). The result goes into a local, `elements` or `total`, which is returned right away. For the count, paging is also disabled first on the specification. The locals add nothing: they are not logged, checked or reused. I'll return the awaited expression directly and leave everything else in each method alone.

The `await` must stay. Returning the task without awaiting it would let a faulted DAO call escape the surrounding try/catch, and that catch is what logs and rethrows. The existing comment makes clear that this logging is intended. The return types keep lining up, because the awaited expressions have the same types the locals had. Behaviour is unchanged, so existing tests covering the results and the catch-and-rethrow path should still pass. No new test is needed, though it is worth confirming that an exception thrown by the DAO is still logged.